The inventory-management test seeds a warehouse row with only an ID, description and active flag, leaving its warehouse code empty. It should seed a realistic, distinct code, so the test rests on valid warehouse data and exercises the agent like a real company would.

InventoryManagement_OrdersStockBelowMinimumFromTheItemsVendor inserts warehouse 8401 into ICWarehouses with WarehouseID, Description and Active, and leaves out the Warehouse code column. That column is probably required or expected to be unique. If so, the insert fails, or the row gets a blank or defaulted code that clashes with other seeded warehouses. Output the agent builds from the warehouse code would then be empty too. The engine, minimums and reorder-alert tests seed warehouses the same way, so I give each of them its own code as well.

Deriving the code from the ID, as 'EA-WH8401', keeps it unique across tests and easy to trace back to its test. It is better than one shared literal, which could collide when tests share a database. The rest of the seeding for items, vendors and item-warehouse stock stays unchanged. The test should still confirm that only the below-minimum item that has a vendor is ordered.